The confirmation prompt for removing friends reads "Remove 3 friend(s)?" with the clumsy "(s)" suffix. It should use proper singular or plural wording, such as "Remove 1 friend?" or "Remove 3 friends?", so the prompt reads naturally however many friends are selected.

The remove command gathers the selected FriendViewModel ids, returns early if the list is empty, and otherwise shows a yes/no message box built from the text $"Remove {ids.Count} friend(s)?". Only after a confirmed answer does it send RemoveFriend with the count followed by the ids. The "(s)" suffix is a shortcut around pluralizing. Because the early return already excludes a count of zero, only the singular and plural cases remain.

I could write a ternary on ids.Count == 1, but the Humanizer library's ToQuantity extension produces "1 friend" and "3 friends" directly and is less error-prone if similar prompts appear elsewhere. That needs a using for Humanizer, and the package has to be referenced by the project, which I still need to check. The dialog title and the message sent to the interceptor stay as they are. A test should pin down the prompt text for one selected friend and for several.